The static set that tracks which COM ports have a transaction in progress is named `comPornNameSet`, a typo for "port". The misspelling is awkward to read and review, makes searching for the field by its intended name fail, and looks unprofessional in a shared codebase. I want the field to have the correctly spelled name everywhere it appears in this class. There should be no change in behaviour: transactions still wait for the port, reserve it, and release it exactly as they do now.

Right now a process-wide `ConcurrentHashSet<string>` named `comPornNameSet` serializes access to each COM port. `MakeTransaction` and three similar methods after it each spin on `comPornNameSet.Add(_comPortName)`, sleeping 1000 ms until the add succeeds. In a `finally` block they call `comPornNameSet.Remove(_comPortName)`, so the port is freed even when the body throws. The only thing wrong is the name. "Porn" is a misspelling of "Port", and the neighbouring field `_comPortName` already uses the right spelling.

The fix is a plain rename to `comPortNameSet`, updated at the declaration and at every `Add` and `Remove` call in the four methods. I am not touching the polling loop, the sleep interval, or the try/finally structure. Tightening the locking, say with a semaphore per port, would be a separate change with its own risks, and it shouldn't ride along with a cosmetic fix. The field is `static` and has no access modifier, so in C# it is private to the class. That means no other file should refer to it. I'll still run a project-wide search for the old name to be sure, since reflection or a partial class could in theory reach it. The stray `_log.Debug("123123")` in one of the methods is unrelated and stays out of this change.

Nothing new needs a test because behaviour doesn't change. The build compiling is the main check, because any occurrence I miss becomes an unresolved identifier. If tests already cover concurrent calls on the same port name, they should keep passing unchanged. Those tests would confirm that one caller waits while another holds the port, and that the port is released after an exception.